The park watering test checks only that the confirmation prompt equals the formatted WASH_BOME_STATE_HINT text with the cost filled in. It never checks that the prompt tells the player the price in coins. If that text says the wrong thing, or omits the currency, the test still passes. The test should catch a prompt that does not state the cost in coins.

In the watering loop, each pass calls MainUI.i.OnClickWater and asserts that PlayerSteps.ClickTipOK returns string.Format(LocalLang.WASH_BOME_STATE_HINT, water.cost). It then waits until acc.gameMoney drops to the expected value and the watering is logged. Comparing against the formatted localized string only proves the code uses that resource. It says nothing about what the resource tells the player. If the hint mentioned another currency or dropped the amount, both sides would change together and the test would stay green. The money check shows coins are actually charged, so the prompt should say the same thing.

I'll keep the returned prompt in a local variable so I can assert on it twice. The existing equality check stays. I add an assertion that the prompt contains water.cost followed by " coins". This ties the wording to the real charge without copying the whole sentence into the test. The check runs on both loop passes. If the current resource text doesn't contain that phrase, it probably needs fixing so the new check passes. I also update the comment to say each watering is paid in coins as its prompt says.